The lobby job tests cover neither the in-game tip buttons nor a repeat ad reward. Tip 12 is now placed in the battle scene. Add test cases to confirm that opening it shows the right title and text and can be dismissed. Also confirm that the ad button comes back once an ad is ready, and that a second ad pays out again.

The connect test currently clicks ConnectBtn, checks that TopUI.current changed, then goes straight to the menu and quits. The battle menu builder now puts tip buttons 5–13 beside what they explain, Tip12 sitting on the top bar for money. That needs coverage in this file. After connecting, I click GameStart to enter the game, then Tip12. I assert that TipTitle and TipText read Msg(84) and Msg(85), then close it with TipOk so the menu clicks that follow still reach their targets. The message ids come from how the lobby's Tip maps tip 12 to text; I still need to confirm that mapping.

The ad test stops after the first reward: gold 1016, one DB_ADDMONEY_REQ, and "code 3367" in the server log. I extend it by dismissing AdRewardOk and waiting for AdButton to become active again. I use Until because the next ad loads asynchronously. Clicking it again should show gold 1032, a second grant of the same amount, and a second request to the server. This pins down that the reward is not a one-shot.